The background scroller is harder to read and maintain than it needs to be. The field driving the texture scroll has an unclear name, `taem`, and the camera-following code fetches and writes the transform position twice per frame behind redundant casts. Its guards use double negation, and it carries an empty `Main()` method that does nothing. I want the class cleaned up so its intent is obvious, with no change at all to what players see: the same camera pinning, the same scroll speeds and axes, and the same wrap behaviour.

Each frame, `Update` copies the main camera's x into the object's position and writes it back. It then does the same for y, so it reads and writes `transform.position` twice while keeping its own z. After that, in play mode, `taem` rises by `Time.deltaTime / 6f` and sets a horizontal `_MainTex` offset. In game-over mode it rises by `Time.deltaTime / 2f` and sets a vertical offset. In both modes the value resets to 0 once it reaches 1, and the offset is not updated on that frame. The `((Component)this)` casts and the `!(taem >= 1f)` checks add nothing. The empty `Main()` is dead weight.

I'll rename `taem` to `offset`, which says what the value is. I'll fold the two position updates into one read, one x and y assignment, and one write. The z read is unchanged, so depth ordering holds. I'll use plain `transform` and `renderer` instead of the casts. I'll write the guard as `offset < 1f`. For a float field that is always finite here, this matches the old condition exactly, because NaN is the only case where the two differ. I'll also delete `Main()`. A quick search should confirm that nothing sends or calls `Main` by name on this component, since Unity would not call it on its own. The existing comments need the new name too. I'm keeping the wrap-without-update frame and the shared counter between modes, because this is a pure tidy-up.

The sibling `menu_bg` scroller gets the same rename and cleanup, and several other components drop their empty `Main()`. A test should pin down that after a frame the object's x and y equal the camera's and its z is unchanged. It should also check that play advances the horizontal offset at a sixth of delta time, game over advances the vertical offset at half of delta time, and the value resets to 0 at 1.